The query that loads transport products uses a category enum value that does not match the category enum the rest of the code uses. Products whose category is flagged as transport should be selected using the same category enumeration everywhere, so the code builds and picks the right category flag.

Right now the query loads products joined to categories where c.aucune_incidence equals @trans. That parameter takes its value from Entites.Categorie.IncidenceEnum.Transport. Other code compares categories through Categories.AucuneIncidenceInv, using members such as escompte and installation against AucuneIncidenceEnInv. So this reference probably points at an enum type and member that the rest of the project no longer uses. The fix is to take the value from Entites.Categories.AucuneIncidenceInv.transport. That keeps one source of truth for the aucune_incidence codes and avoids keeping a second enum in sync.

The value is still cast to int and bound as Int16, and the SQL text stays the same. The member I need is lowercase transport, which matches the casing the other call sites use. I still have to confirm that its numeric value equals the code stored in the categories table for transport.

A test should check that this query returns exactly the products whose category is flagged as transport, and nothing from other incidence types.